The `movenext` flag on `DoSelectionChange` means the opposite of its name: passing true moves the selection back toward position 0, and false moves it forward. Anyone reading or overriding the method, or adding a new caller, gets the direction wrong. The flag should mean what it says, true for the next item and false for the previous. Turning the mouse wheel should keep moving the selection the same way it does now.

Today `DoSelectionChange` checks `movenext` and, when it is true, steps `CurrentPosition` back by one, wrapping from 0 to the last item. False steps forward and wraps from `viewlength - 1` to the first. The doc comment matches that inverted meaning. Callers work around it: `OnPreviewMouseWheel` and `PedSelector` pass `e.Delta < 0`. I want true to mean forward. I could rename the parameter to match the current behaviour, but "movenext" is the natural name, so I swap the branches instead. That means testing `!movenext` for the step-back path and rewriting both branch comments and the summary.

Every caller has to flip its argument so the wheel direction stays the same. The base `OnPreviewMouseWheel` and `PedSelector` now pass `e.Delta > 0`. A negative delta still steps back and a positive one still steps forward. A zero delta now steps back where it used to step forward, which I should look at. The method is protected virtual, so any override or other caller elsewhere probably still assumes the old meaning and needs a check. A test should pin down the wrapping with 4 items. With true, 3 becomes 0 and -1 becomes 0. With false, 0 becomes 3 and 2 becomes 1. It should also cover both wheel signs.